When the EPO portal replies with something unreadable, such as a malformed date in its answer, submitting a filing or checking its status crashes with an unhandled exception. Instead, the caller should get the usual failure result: "Podání se nepodařilo odeslat." or "Stav podání se nepodařilo zjistit."

Today the submit path catches only HttpRequestException, TaskCanceledException and CryptographicException. The status path catches only the first two. Both turn those into a Failure with a Czech message and e.Message. When the portal's answer holds a value that cannot be parsed, probably a date read while building the response in Fill or details, the resulting FormatException falls through both filters. The caller then gets an exception instead of the Error state. The Error state's documentation already says an unreadable response means nothing was filed, so a FormatException belongs in the same filter. I'll add `e is FormatException` to both `when` clauses. I won't widen them to catch all exceptions, because that would hide real bugs.

The doc comment on the Error state should also name the cases: not XML, or a bad date. Whether non-XML answers already surface as a caught exception type still needs a look. A test should feed a malformed date through both paths and assert a Failure result with the parse message, not a thrown exception.